The invite panel's contact list is only a text label with the contacts' names, one per line. Nothing can be picked, so a player still has to type a friend's e-mail by hand. Each contact should be its own selectable row, and choosing one should fill in that contact's e-mail in the invite panel.

Right now ContactListPanel.Init joins the contact names with newlines into a single UILabel. That string keeps no tie to the Contact it came from, so nothing can carry a contact's Email to the invite field. I'll drop the label and build one ListButton per contact from contactItemPrefab under gridRoot. Each row is named after the contact, and its UILabel shows the name. Its Init callback sets GUIManager.inviteFriendsPanel.email.value. Mapping a click on the old label back to a line would be brittle, and separate rows give each contact its own handler. I copy contact.Email into a local before building the lambda, so every row holds its own address.

The row prefab needs a UILabel on it. The host's scene setup has to add one, and I still need to check the host's scene setup builds the prefab that way. Also, Init only adds rows and never clears gridRoot, so calling it twice would leave duplicate rows. A test should feed in a few contacts, then check the row count and names and that clicking a row puts that contact's e-mail into the field.